HoverEffect is cluttered with redundant casts. Its Start method casts Camera.main to Component before reaching its gameObject, and every hover indicator it instantiates is cast to Transform. This noise makes the code harder to read and maintain. The code should read cleanly without these casts, and hover indicators and unit selection lookup must behave exactly as they do today.

In Start, HoverEffect fetches UnitSelection via ((Component)Camera.main).gameObject. Camera already derives from Component, so that upcast adds nothing. In the hover branch, each prefab on UnitSelection.Instance (hoverNeutral, hoverEnemy, hoverItem, hoverPlayer, hoverBuilding, hoverEnemyBuilding) goes through Instantiate with an explicit (Transform) cast. If those fields are declared as Transform, which the casts and the assignment to hover suggest, Unity's generic Instantiate<T> already returns Transform. The casts would then be dead weight.

I'll drop the Component upcast and the six Transform casts, and leave the branch order and everything else alone. Before I do, I need to confirm that each hover field really is typed Transform. If any is a GameObject or plain Object, removing its cast would fail to compile or change which overload gets picked, so that member's type would have to be checked or adjusted. Removing the casts doesn't change the null behaviour: a missing Camera.main still throws in Start as it does now. No other code needs to change. Testing can stay light. The project should compile, and hovering each kind of target should still spawn the matching indicator with its Projector found through GetComponentInChildren.